In the quality menu, if I pick a level that only takes effect after a restart and then step back to the level already in use, the notice goes away, but the next launch still uses the level I backed out of. The level I end on should be the one kept.

Both stepping branches of QualityMenu end the same way when the chosen level can apply now. They hide the notification, call SetQuality(targetQuality) and set the label from targetQuality. A deferred choice, by contrast, is probably written to PlayerPrefs under "quality_level" so that it applies after restart. When the user returns to the active level, nothing overwrites that stored value, so the stale deferred level wins at startup. I am inferring that SetQuality does not store the level when it is already active. I still need to check this.

My fix is to write targetQuality to "quality_level" in both branches, right after SetQuality. It is stored even when it matches the active level. I could delete the key instead, but writing the real value keeps startup loading simple. Putting the write inside SetQuality could affect its other callers, which I have not checked. A test should defer a level, step back to the active one in each direction, and confirm that "quality_level" holds the active index.